The location selection screen can crash or hang in a spinner. If downloading company locations fails, the exception escapes an async void method and nothing clears the loading indicator. If the user leaves the screen before the download finishes, touching the detached Activity fails. A failed download should just hide the loading indicator, and a late result after the fragment is detached should be dropped quietly.

At present SetData is async void and OnCreateView calls it without awaiting it. It awaits DataHelper.GetCompanyLocations(BookItApp.Auth) and then calls Activity.RunOnUiThread to build the LocationSelectionAdapter and bind it to lvLocations. Because no caller awaits the method, an exception from the download is not observed anywhere, and the loading indicator stays up. The doc comment already admits the second problem: if the fragment is detached when the await returns, Activity is null and the RunOnUiThread call fails. I can't turn SetData into an awaited Task without reworking how the fragment is set up, so I'll deal with both cases inside the method.

I'll wrap the download in a try/catch. On failure, if an Activity is still attached, I'll call HideLoading on the UI thread and return, which leaves mLocations empty. On success, I'll read Activity into a local once and return if it is null. Reading it once stops it from going null between the check and the call. I'll also update the comments in OnCreateView and on SetData. A test should cover a throwing download (loading hidden, no crash) and detaching before completion (no exception, adapter not set).